The dialogs and popups fetch every user-facing string (titles, button captions, labels, checkbox text) through a text-lookup method whose name is an unclear run of underscores and x's. Nobody reading a call site can tell that it returns localized text, which makes the UI code hard to review and easy to misuse. The lookup should carry a plain, descriptive name that says it fetches translated text, used consistently at every call site across the project, with no change to which strings appear or how arguments are passed.

In this dialog's Build method and in the version-notes dialog further down, every translated string goes through the same call on WelreLio._x_x___xxx_xx___xxx__x_.__xx_xx_x_x_xx__x___xx__. That covers the window Title, the label joining message and details with a newline, the one or two button captions passed to _x__x__x_x__xxx______x_x, the version label built from version.ToString(), the bold highlighted label, and the skip checkbox caption, which picks between two keys depending on highlighted. The key always comes from Decode(...), and the rest is an index and sometimes a substitution value. The method does its job. Its name, _x_x_xxx_xx_x_x_x_x_x_x, just tells a reader nothing about it.

The need is readability, not behaviour. A reader has to already know that this is the text lookup before the dialog code makes sense, and the other identifiers around it are just as opaque. Giving the lookup a conventional name like GetText turns each call site into something that reads plainly: the title is the text for this key. I am leaving the other unclear identifiers in this file alone, including the class names, Decode, and _x__x__x_x__xxx______x_x. Renaming only the text lookup keeps the change focused and easy to check.

One option would be to add GetText as a thin forwarder and leave the old name in place. I am not doing that, because two names for one operation just moves the confusion somewhere else. A straight rename of the method and all its callers is cleaner. Since the call sites pass quite different argument shapes, every overload has to take the new name together. Here I see (key, 0), (key, 1, string) and (key, 0, string). Other files use (key, 0, false) and (key, new string[2] { ... }). If any overload kept the old name, some callers would simply stop compiling. I still need to look at the method definitions themselves to confirm how many overloads there are.

The rename reaches well beyond this file. The notification-style dialog with the countdown close button, the RemindersPopup class, and other callers all use the same qualified path. They all need the new name at once, or the build breaks. There is also a different class, _x_xxxx____xxx_x__x_x__x, whose method _x_xxx__xxx_xx_x___x_xx feeds the formatOption fields. It gets the same GetText name in the same pass. I should treat it as its own definition to rename, not assume it is the same class. I also need to check whether anything refers to the old method names as strings, for example through reflection or configuration. A compiler-driven rename would not catch those.

Edge cases are limited because nothing semantic moves. The Decode and Decrypt arguments stay byte-for-byte identical, including the empty-string pairs. The conditional key choice for skipCheckBox keeps the same branches. The index and substitution arguments stay in the same order, so formatting such as the version label and the joined message/details text is unaffected. The checkbox Toggled handler and the rest of the layout, like Width = 450 and Spacing = 20, are untouched.

For verification, the main test is that the whole solution compiles with no leftover references to either old method name. After that, any existing tests that build these dialogs and check their titles, button captions, or label text should still pass unchanged. If none exist, a small check that the lookup returns the same string for a known key and index under the new name would pin down that the rename kept each overload bound to the same implementation.